The curve data iterator of the file-based database always walks every depth sample of its reference curve set. The charts need to walk only a chosen depth interval, and changing the reference curve set must bring the iterator back to the full range.

Right now `Reset` puts `Index` at -1, and `MoveNext` runs until `Index` reaches `NumberOfDepthSamples - 1`. There is no notion of a sub-range. The iterator is gaining a depth window (top depth to bottom depth, resolved to sample indices) and an array reference curve. So `Reset` and `MoveNext` have to respect those bounds. I store the window as two integer indices, `firstIndex` and `lastIndex`, rather than comparing depths on each step. That keeps `MoveNext` a plain integer comparison.

`lastIndex` defaults to `int.MaxValue`, and `MoveNext` takes the smaller of it and the last sample. An unset window, or one reaching past the data, still stops at the real end. `Reset` starts at `firstIndex - 1`, so the first `MoveNext` lands on the window's first sample.

`SetReferenceCurveSet` has to clear the window and the array reference curve before calling `Reset`. Otherwise bounds from a previous set would leak into a different set. `SetArrayReferenceCurve` calls it first and then assigns the curve, so that order keeps working. `MoveLast`, `Reset(bool)` and `MovePrevious` still use the full range and probably need a look too. A test should pin down that a restricted iterator yields exactly the window's samples, that `Clone` copies the window, and that `SetReferenceCurveSet` restores the full range.